The asynchronous state machine does not reliably handle events in the order they are cast. When several events are cast in quick succession, one can be processed out of turn, find no matching edge and be silently dropped. Events should be handled strictly in cast order.

An event handled out of order is the likely cause here. If AsyncStateMachine hands each CastEvent to its own worker, or to any mechanism with no ordering guarantee, a later event can run before an earlier one. The machine is then in a state with no edge for that event, so the event is lost and the machine stalls. I still need to check how CastEvent dispatches today. The fix I expect is a single ordered queue drained by one consumer, not a lock around each handler. A lock alone would stop handlers overlapping but would not fix the order in which they start.

The test should make loss easy to see. I'll build a chain of 100 states, S0 through S99. Each state but S99 gets one edge, to the next, labelled E1 through E99. I'll cast all 99 events back to back without waiting, then use WaitEntered on the last state. Any reordering drops an event and leaves the machine short of S99, so the wait fails.